The project-file round-trip test compares table rows in the order they are read back, and it fails whenever a table is saved in its own sort order rather than the order the rows were created. The comparison should depend only on row content, not row order.

AllRows in ProjectFileTests collects every row of each submodule's table, plus tblRemarks, as text. For each row it writes the table name and the row's values joined by "|". It already drops LineID, because rows are numbered afresh on opening. The rows go into the list in the order each table returns them. A file is saved in each table's sort order, which need not match the order the rows were made in. So the same content can come back in a different sequence and the string arrays would differ.

The simplest fix is to sort the list before returning it. Every string starts with its table name, so sorting keeps rows grouped by table and makes the result independent of insertion order. Duplicate rows stay, so counts are still checked. Sorting each table separately is an option, but it adds nothing here. The test should still catch a missing, extra or altered row, and stop failing on reordering alone.